Script-facing helpers that hand back typed numbers (select counts, inserted identity values, Unix timestamps, conversions and the like) wrap their results through a member named PutDescriptor22222222. The name says nothing about what the member does, so it is hard to read and easy to misuse. The wrapping should go through a clearly named, consistent way of building Int, Long, Double, Float and Decimal instances. Values and types that scripts receive must not change.

Today, most places that turn a native int, long, double, float or decimal into a script value call PutDescriptor22222222 on the matching class from Global: IntClass, LongClass, DoubleClass, FloatClass or DecimalClass. Here that covers the long select count, the int identity insert and the long identity insert. The meaning of the name is unclear. It reads like a property-descriptor operation, but each caller only wants a fresh instance that holds the number. I'm moving these calls to CreateInstance, which says what they actually do. The other option would be to keep the old name and add comments at each call site, but that leaves the confusing member name in place.

This is a rename across many call sites, including the arithmetic helper's fallback that uses valueObject. So I need to make sure each class offers CreateInstance with the right parameter type, and that no caller of the old name is missed elsewhere. The types must stay the same. Int stays Int and Long stays Long, so values above int.MaxValue still go through LongClass. A test should check that each helper still returns an instance of the same class, holding the same value.